The overflow menu button on benefit rows that are not progress rows does not work correctly. Its click handler reads the button's tag as the list index, but only progress rows ever get that tag. On other rows the menu gets no index, or a stale one from a recycled view. Every leaf row's menu should open for the right item.

Right now the menu button's Click handler, OnPopupMenuShown, is attached when the view is created. It reads button.Tag as the item's index in the list. The comments say BindProgressLayout is the only place that tag is set, using listItems?.IndexOf(item). In the other bind path, around where lastView and menuButton visibility are switched on item.HasChildren, the tag is never set. The button is visible exactly when the item has no children. So on those rows the tag is either null or left over from whatever row the recycled view showed before. That is the bug.

The simplest fix is to set the tag in that bind path the same way BindProgressLayout does. I'll compute this.Source?.Items?.IndexOf(item) and box it as a Java.Lang.Object, or use null when the source or items are null. I'd rather not move tag-setting into OnPopupMenuShown, because the handler has no item to look up. As in the progress path, IndexOf can return -1 and that value gets stored, so OnPopupMenuShown probably still needs a look at how it handles -1.

Both comments that call BindProgressLayout the only place need updating. A test should bind a non-progress leaf row, tap its menu, and check that the popup targets that row's index. It should also cover a recycled view that was first bound to a different row.